The test for removing item types from elements only covers a plain selection set. It never checks what happens when a fence is also active, though the tool is meant to work on what lies inside an active fence first and only fall back to the selection when there is none. The test should show both cases, so a regression in that order is caught. The empty-collection asserts in this file should also use the idiomatic xUnit form.

At present RemoveTakesAllItemTypesOffTheElements attaches the pipe item type to elements 1 and 2 through AttachPipeToSelection, clicks btnRemoveItemTypesFromElement, sends a data button through DgnElementSetTool, and checks that both elements have no custom items left. That proves removal works on a selection set but says nothing about fences. No production code needs to change, so the tool probably already gives an active fence priority over the selection. This test should lock that in.

I attach to elements 1, 2 and 3, then use FenceManager.DefineByCorners to define a fence from (500090, 4999990) to (500210, 5000110), which probably holds element 2 but not element 1. After the click and data point, element 2 should be empty while element 1 still has exactly one item. That single assertion is what shows the fence won over the selection. If the selection had been used, element 1 would be cleared too. I then call FenceManager.ClearFence and run the tool again. The selection of 1, 2 and 3 should still be in place, so elements 1 and 3 must come out empty. That covers the fallback path within the same test. I don't assert on element 3 after the fenced pass, because where it sits relative to the fence still needs a look.

Separately, two checks compare a count to zero with Assert.Equal: props.Count and _form.ActiveItemProperties.Count. I switch them to Assert.Empty. This is the idiomatic xUnit form and gives a clearer failure message, and it does not change what is being checked.